In practice mode, pressing V a second time while the end-of-course message is still showing skips another course. The same happens with Return. A course that is already advancing should not be skipped past. The test should prove that a quick second V does nothing.

Right now PylonManager's Update takes V whenever the player is not paused and starts LoadNextScenario each time. The end-of-course text, EndOfSceneText, stays up while one advance is already under way, so a second V in that pause starts another coroutine and jumps a course. Return has the same gap once AtEndPosition is set. The simplest guard is the state the code already shows: ignore both keys while EndOfSceneText is active. I am not adding a separate "loading" flag, because that flag would have to be cleared on every path through the coroutine.

In the practice test's skip loop, I want each iteration to check that ScenarioIndex equals i + 1 just after the menu closes. Then it presses V, waits one second, presses V again in the pause, and waits two more seconds. The loop still has to end with LevelFinished and the report tab open. If the second V were taken on any pass but the last, the index check on the next iteration would fail.